In the summon result screen, the citizen's max HP and defense values are converted to whole numbers with an extra `(int)` cast on a value that is already an integer. This adds noise to the code. Remove the redundant casts and keep the displayed values and the "--" fallback unchanged.

When GUISummonResult fills in the citizen status, it computes maxHp and defense by wrapping Mathf.FloorToInt in an explicit (int) cast. FloorToInt already returns an int, so the cast does nothing. It only makes a reader wonder whether some float-to-int conversion is happening there. The values then go to the existing checks: a result of 0 or below shows "--", and for maxHp the comment says this also hides the quality grade. That logic stays as it is.

The fix is to drop the two casts and leave the FloorToInt calls in place. Replacing FloorToInt with a plain (int) cast would not be equivalent. A plain cast truncates toward zero, while FloorToInt rounds down, so a negative fractional value could produce a different int, though both results still fall at or below the <= 0 boundary. No behavior changes, so no new test is needed. A quick check that fractional and non-positive maxHP and defense values still show the same text is enough.